On a machine whose locale uses a comma as the decimal separator (German, for example), the arm control breaks. Positions sent to the service become ambiguous, and the nine MoveRobot values coming back are misread. The result is that the arm neither reaches nor turns to its target correctly. The service exchange should behave the same whatever the current culture, and the tests should prove this under such a locale.

The messages to the service are built with plain interpolation. Both SendMessageAndGetVector and Pipeline format floats that way, and interpolation follows CultureInfo.CurrentCulture. Under de-DE, a message like "x, y, z" turns into something like "1,5, 0,2, 3". The comma between values and the comma inside each number can no longer be told apart. Parsing has the mirror problem: MoveRobot splits its parameters on ',' and then calls float.TryParse, which also uses the current culture. I make formatting invariant with FormattableString.Invariant and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Replacing the separator character would only patch one symptom. Setting the culture globally from the app would leak into everything else. The position tuples and the extreme range min/max strings in Pipeline need the same treatment.

For tests, I set CurrentCulture to de-DE inside the service tests. SceneTest captures the original culture and restores it in Dispose, so other tests stay unaffected. I nudge the target by 0.5 on x, probably so a fractional coordinate actually exercises the separator. In the execute test, I also pin down that calling GetInputsForPosition with the ball's arm-relative offset leaves the tip where the pipeline already moved it. That proves both paths agree on the same vector under a comma locale.